The device message definitions now use the firmware's own names: message types carry the DCH_MESSAGE_TYPE_ prefix, the success response code is called OK, and the role identifiers use new spellings such as DepthCamera. The IMU tracking role handler still refers to the old names, so the project no longer builds. The handler should compile against the new definitions and behave exactly as before. That means toggling raw IMU data, decoding raw and fused IMU packets, reporting tracking quality, and refreshing the foot tracker through the depth camera handler.

Right now this handler sends the enable/disable request for raw tracking data with DeviceMessageType.SetRawTrackingData and treats any response other than DeviceResponseCode.Success as a failure. It registers HandleRawTrackingData on RawTrackingData with a required length of 72 bytes, and HandleIMUData on IMUData with 42 bytes. It pushes the summarized tracking quality with UpdateIMUTrackingQuality. In two places it looks up the depth camera handler in device.hanlderByRole under DeviceHandler.DepthCameras and calls RefreshFeetTrackerPosition on it. None of those member names exist in the renamed enums anymore, so every one of these references breaks.

The fix is a straight rename to the new members, with no change in behaviour. Raw tracking enable becomes DCH_MESSAGE_TYPE_ENABLE_RAW_IMU_DATA and the raw packet becomes DCH_MESSAGE_TYPE_RAW_IMU_DATA. The fused IMU packet becomes DCH_MESSAGE_TYPE_IMU_UPDATE, the quality push becomes DCH_MESSAGE_TYPE_TRACKING_QUALITY, and the success check compares against DeviceResponseCode.OK. I could instead keep the old names as aliases in the enums, or mark them obsolete, so this file would not need touching. I prefer not to. The other role handlers are moving to the new names too: the magnetic receiver, the depth camera and the common handler. Two names for one wire value would make it harder to match the host code against the firmware's protocol table.

The main risk is choosing the wrong member for a message, which would still compile but route packets to the wrong handler. I match each one by meaning. "Raw tracking data" is the raw IMU stream, the 72-byte layout of accel and gyro floats. "IMU data" is the periodic IMU update. The tracking quality push carries one byte. I leave the required data lengths of 72 and 42, the 250 ms timeout and the 3 retries, and the payload encoding untouched. That keeps any packet that was accepted before accepted now, assuming the renamed members keep the same numeric values, which probably holds but should be confirmed in the definitions. The failure path when the response is not OK still throws the same exception text.

The depth camera lookup needs particular care, because it is a dictionary key and not an attribute argument. DepthCameraRoleHandler now declares itself with DeviceRole(DeviceHandler.DepthCamera), so the key used here must be DepthCamera too. Otherwise TryGetValue quietly returns false and the foot tracker stops being refreshed after IMU updates, with no error at all. Both lookups, the one inside the lock and the one after the previous-packet check, need the same key. Beyond this file, any other references to the old message, response or role names elsewhere in the project still need a look, since not every caller has necessarily been updated yet.

Tests should pin down the dispatch. A 72-byte DCH_MESSAGE_TYPE_RAW_IMU_DATA message should reach HandleRawTrackingData, and a 42-byte DCH_MESSAGE_TYPE_IMU_UPDATE message should reach HandleIMUData. Toggling the raw subscription should send the enable message and succeed when the device answers OK, and throw for any other code. Processing an IMU update on a device that also has the depth camera role should trigger RefreshFeetTrackerPosition. Finally, the tracking quality message should go out with the expected type and a one-byte payload.